When the JPEG output converter can't write a page as JPEG and falls back to TIFF, it names the file with a fixed "tif" extension. That name differs from the TIFF converter's own extension, which the single-page release script uses to keep page names unique and records. The fallback file should carry the TIFF converter's extension, and the export test should expect that name.

Today the converter handles the fallback by cutting the requested output name back to the extension and appending a literal "tif". The release script builds its own alternative name with m_TiffOutputConverter.DefaultExtension and checks whether that file exists. Because the two extensions differ, the script probably never finds the TIFF the converter wrote. So I am replacing the literal with Resources.DefaultExtension_TIFF, the same source the TIFF converter uses, rather than adding another hardcoded spelling that could drift again. The release script also needs an update: when it switches to the TIFF name, it should delete the empty placeholder made for the page's original name, but only when that name actually differs.

In this test, page 1 is the page the JPEG converter falls back on. The test should pin three things: no page1.jpg is left behind, page1.TIFF exists and reads as ImageFormat.Tiff, and page 2 is still a JPEG. The expected name changes from page1.tif to page1.TIFF. That spelling presumably matches the resource value, which I still need to confirm.